When a Circle skirt saved in the style library (garment type 8, skirt style 5) is opened from the catalog, the skirt screen comes up with Circle selected and the style name in the status bar. But the Circle pattern does not appear to be redrafted on that screen. Users opening a library Circle skirt should see the drafted circle, with its wide curved hem, on the skirt screen itself. Only then can they work on the pattern straight away. The existing catalog test only checks a plain skirt style and cannot catch this.

Opening a library style from the catalog sets the garment type and calls ChangeGarmentType. For skirts and pants it then reads the style from LStyle, or from UStyle for other garments. Before that, it also assigns gActiveCAD = CAD1, so the catalog's own CAD control becomes the active drawing. My guess is that any drafting that follows goes through gActiveCAD, so the redraft lands on the catalog's preview and not on the CAD of the skirt screen that is opening. That would explain why a Circle skirt shows up on the skirt screen without its shape, even though the option button and the style text are correct.

The fix on the catalog side is to stop making the catalog's CAD the active one at that point. The skirt screen, once shown, should then own the drafting. I still need to check that the code path that shows frmSkirts sets gActiveCAD to its own CAD1 before drafting. I also need to check that nothing else in the catalog depended on gActiveCAD pointing at its preview afterwards. The other option is to redirect gActiveCAD to the garment form's CAD from inside the catalog. That spreads knowledge of each garment form into the catalog, so I prefer to let the garment screen take over.

The current test inserts skirt style 2 and, for the drawing, only asserts that the skirt CAD has more than zero entities. Any leftover or partial drawing would satisfy that. I will switch the test row to LStyle 5, the Circle. It will assert that optStyle5 is checked and that its text matches udtStyleText.LStyle. It will then walk the skirt screen's CAD1 entities with First and Next and look for an arc, kind 8, whose sweep from GetArcData is at least π minus 0.01. I use Math.Abs on the span because the arc direction may give a negative sweep, and the small tolerance covers floating-point error on an exact half turn.

The remaining checks stay as they are: garment type 8, the skirt screen visible, the status bar caption "Style Name: Library_Skirt", and no error.txt in the system path. The last one catches exceptions that are swallowed during the redraft.